The v400 driver no longer builds against the current scanner interface library. The default scanner setup still refers to sync-type, sync-interface and quality-filter enum members by names the library no longer provides. References to `Exception` also stop resolving cleanly once the interface namespaces are imported. I need the v400 default-settings code to compile again and to configure the scanner with the same defaults the shared driver helper uses, so both code paths put the scanner into one known state at startup.

`SetDefaultScannerSettings` pushes a fixed sequence of settings to the scanner, all but `DelayTime` through `SCANNER_CHECK_RETURN`:
- sync type, sync clock 100, rising-edge timestamps
- exposure time 2.0 and LinLog mode 3
- ROI (0, 0, 1024) and laser intensity 100
- the clock, trigger-in and trigger-out interfaces
- `DelayTime` 1.0, set directly
- the quality filter type

The sync type, the three interface choices and the filter type use identifiers such as `STD_INT_50`, `SYNC_INTERFACE_IN_IN` and `QFT_NO_FILTERING`. The updated `EStdSyncType`, `ESyncInterfaces` and `EQualityFilterType` no longer define these, so the file fails to compile.

I could guess a one-to-one mapping from each old name to a new one, but the old names do not map obviously. Instead I'm taking the values the shared `CmcHelper.SetDefaultScannerSettings` moves to:
- `eSyncTypeContinuousClock` for the sync type
- `eSyncLineDiff`, `eSyncLineLogic` and `eSyncLineOC` for clock, trigger-in and trigger-out
- `EQualityFilterWeak` for the filter

That keeps the two setup paths identical, which matters more than preserving whatever the old constants meant. One consequence deserves a clear statement: the old default was "no filtering" and the new one is a weak filter. That is a behavioural change, not just a rename, and it matches what the helper now does. The numeric settings, the ROI and the `DelayTime` assignment stay exactly as they are.

For `Exception`, the interface namespaces now probably expose a type with that name, so a bare `Exception` becomes ambiguous or binds to the wrong type. The other files either qualify the name as `System.Exception` or add a `using` alias. I'll add the alias here, next to the existing `Trace` alias, so any `Exception` in this file binds to `System.Exception` without touching each use.

Other call sites hit by the same library update still need a look. Examples are `HandTerminal.Send` taking `ref` instead of `out`, and the casts to `CMM_MODES` and `CMM_PHASES`. Those are handled elsewhere, but I should grep the v400 tree for any remaining old enum names.

A test should pin down several things:
- The project builds against the new interface.
- `SetDefaultScannerSettings` passes exactly those five enum values, plus the unchanged numeric arguments, to a stub scanner.
- A non-zero return from any setter is still routed through `SCANNER_CHECK_RETURN` rather than stopping the sequence early.